The extra, select and default chips each expose a click event (OnClickExtraChip, OnClickSelectChip, OnClickDefaultChip). Each repeats the same bookkeeping: a delegate field, an add/remove pair that hooks or unhooks the chip's Click, and a private forwarding method. The three copies must stay identical. A fix to one could easily miss the others, and then one chip's removed handler could keep firing or lose its place among the chip's other Click handlers. I want that logic in one place, with no change in behaviour for any of the three events.

Today each chip event keeps its own nullable Action field: extraChipClick, selectChipClick or defaultChipClick. On add, if the field is null, the accessor hooks the matching private method onto the chip's Click and then combines in the new handler. On remove, it subtracts the handler, and if the field becomes null it unhooks the method. The forwarding methods, OnExtraChipClick and the other two, just invoke the field. The comment on OnClickExtraChip explains the reason. One Click handler is hooked at the first add, so it keeps its position among the chip's other Click handlers, including the ones OnItemClick attaches. Unhooking when the list empties means a removed handler is really gone. The logic is correct, but it is written out three times, plus three one-line forwarders.

I will move the delegate and its forwarding method into a small private nested class. Each instance owns one Action and one OnClick method. Add takes the chip and a handler: it hooks OnClick on the first add and then combines the handler. Remove subtracts the handler and unhooks OnClick once nothing is left. Each event accessor then becomes a one-line call on a readonly instance created when the field is declared. I considered a shared helper method that takes the field by ref, but it would still need a separate EventHandler per chip to forward to. Bundling the delegate with its own OnClick removes the three forwarders as well, and the instance's method is a stable delegate target, so hooking and unhooking it pair up correctly.

The chip is passed on each call rather than stored in the object. That keeps the behaviour the same as now: the accessors use whatever extraChip, selectChip or defaultChip holds at that moment. I keep the ordering comment on OnClickExtraChip in a shorter form. I also add a summary on the class, since the reason for the single hooked handler is the whole point of it.

On edge cases, removing a handler that was never added leaves the delegate as it was. If the delegate was already null, Remove unhooks OnClick from a Click it was never attached to. That is probably a no-op, as it was before, but it is worth a quick check for the Android Click event. Adding the same handler twice and removing it once leaves one copy, so the Click hook stays. Nothing outside these accessors referred to the removed forwarders, since they were private, but I will grep to confirm.

A test should pin down four things. A subscribed handler runs when its chip is clicked. After the last handler is removed, a click runs nothing and the chip's Click no longer carries our handler. After one of two handlers is removed, the other still runs. When an OnItemClick handler is attached after the first chip-event subscription, the chip-event handlers still run before it, as they do today.